The partial class that turns an MW_PUBL_IMPEGNATIVA document into the DEMAT_TORNERIX format cannot be built or run. It has no entry point that starts the output and processes the top-level elements of the input. Several places rely on a navigator-sync helper from `XmlQueryRuntime` that this code cannot reach. The prescription section also calls date, time and digit-cleaning helpers by names that no longer match their definitions. The class should compile and expose a way to run the whole transform, producing the same text it was meant to produce.

The template `b` builds the prescription section. It wraps three fragments in RTF construction: a digits-only value from child path 40 (used only when the normalized text is non-empty), a time from path 41 and a date from path 42. It calls these through the short names `m`, `i` and `h`, but the helpers now carry descriptive names. Other parts of the class, such as the note handling that calls `FilterAlphanumeric`, already use that style. I will point these three calls at `RemoveNonDigits`, `FormatTime` and `FormatDate`. The renaming goes in both directions across the class: `ReplaceString` becomes `c` and `FilterPrintable` becomes `j`, because their callers use those names. I still need to check every remaining call site against its definition.

The bigger gap is that nothing drives the transform. I will add an `Execute` that calls a `Root`. `Root` writes the start of the document, then walks the element children of the default data source. Each child must match the atomized name at index 71 in the namespace at index 1, and goes to `b`. `Root` then writes the end of the document. Several files also call `XmlQueryRuntime.SyncToNavigator`, which is probably not accessible from here. Rather than redesign those loops, I will give the class its own private `SyncToNavigator`. It reuses the cached navigator when it is non-null and `MoveTo` succeeds, and otherwise returns a clone of the target. That covers the first call, when the cache is null, and a failed move, for example to a node in a different document. Each call site then needs only to drop the `XmlQueryRuntime.` prefix. A static `ebTypes` array is also expected by the class. Its purpose is unclear, so I should check where it is read and how it is populated.

Tests should run the transform on an input with several matching top-level elements and confirm that each produces a section. They should also cover the empty versus non-empty branch for path 40, and the sync helper with a null cache and with navigators from different documents.